The socket service manager (YJServiceManager) has small redundancies that add noise. Exception handlers call ToString on a message that is already a string, and the send queue stores a dequeued command in a throwaway local before sending it. This cleanup should leave behaviour unchanged.

In three catch blocks YJServiceManager logs with Debug.LogError(ex.Message.ToString()). Exception.Message is already a string, so the ToString call does nothing except suggest a conversion is needed. Separately, when SendCmdQueue has entries, the code cancels the TimerManager timer, dequeues into a local called trueData and passes that local straight to SocketSend. The local is used once and its name tells the reader nothing.

I am passing ex.Message directly and calling SocketSend(SendCmdQueue.Dequeue()) inline. Evaluation order stays the same: the timer is cancelled first, then exactly one item is dequeued and sent. Logging could be switched to the full exception for a stack trace, but that would change the log output, which is outside a pure cleanup. The one edge case is a null Message, and Debug.LogError should accept that, so logging gets no worse. No new test is needed beyond confirming the behaviour is unchanged.